The built MainMenu scene has no events-feed featured level. The menu never gets a component to fetch the feed, and there is no node or image for the featured level to show in. The main menu should carry this slot, placed on the canvas and hidden until the feed's picture arrives, so the feed has somewhere to appear.

The MainMenuScene builder assembles the menu's objects in code: the leaderboard popup, the crowd-control manager, the global/friends label. It then hands off to UnlockScreen.Build and Make.Placeholders. Nothing gives the menu a web-reading component for the events feed, so the menu's readFile reference and the feature node and image that ReadFileFromWeb probably expects stay unassigned. That likely means null references or a missing featured level at runtime.

I'll add a ReadFileFromWeb to the menu's own game object and assign it to menu.readFile. I'll create a "FeatureNode" object on the canvas at 600, -100 and a "FeaturedLevel" Image under that node, and wire both into the component. I'm doing this before Make.Placeholders, probably so those references count as filled rather than stubbed, but that ordering still needs checking. I also need to confirm that ReadFileFromWeb hides the image until the picture loads, since the builder only creates the objects. A test should check that all three references are non-null and that the image sits under the node.